The shared internal helper class JNSCK exposes many unrelated static helpers that are all called `a`. They set or release mouse capture, draw a flat border, compare calendar dates, build string formats, name designer components, and more. At every call site, such as the calendar drop-down, the grid editors and the designer tree, a reader has to work out from the argument types which helper is meant. Each helper should have a name that says what it does, so call sites read clearly and the wrong overload is harder to pick by accident. Behaviour must not change.

The calendar control leans on JNSCK at several points. It calls `JNSCK.a(this, true)` when the today button is released outside its bounds. It calls it again when the popup month is chosen and when the refocus timer ticks. It calls `JNSCK.a(this, false)` when a click lands outside the dropped control and when focus is handed back. It calls `JNSCK.a(graphics, this.byo, rectangle, BorderStyle.Flat)` to paint the border. `MonthOf`, the visible-range check and the selection-range normalisation all call `JNSCK.a(date, other)` and test the sign of the result. These are at least three different operations that share one name. Only C# overload resolution tells them apart, and the argument types are not always obvious at the call site.

The other call sites have the same problem. Drop-down editors and the grid take and release capture through `a`. Grid editors forward mouse events through an `a(Control, Control, MouseEventArgs)` that translates the event arguments. LayoutItem and the card caption code get a string formatter through `a(formatStyle, bool)`. The designer labels tree nodes through `a(gridEX, item)`, and also through the swapped form `a(item, gridEX)`. A text setter turns a value into text through a single-argument `a`.

I plan to rename the methods on JNSCK itself and give each overload a descriptive name: SetCapture, DrawBorder, CompareCellDate, ToStringOrEmpty, ChangeEventArgs, GetStringFormatter and GetComponentName. The other options would be local wrappers inside the calendar, or comments at each call. Neither helps, because the same overloads are called from the grid, the edit controls, LayoutItem and the designer. A wrapper only moves the ambiguity somewhere else, and comments drift out of date. Renaming at the source makes every caller self-describing. Every call site has to change together, across all the files that use these helpers, including ones I am not editing by hand right now.

This has to be a pure rename. The date comparisons keep their exact operators: `< 0` and `> 0` for the outside-the-range check, `>= 0` and `<= 0` for containment in a month, and `> 0` for swapping a reversed range. The capture calls keep their true and false arguments in the same places, so setting and releasing capture happens exactly when it does now. The designer call with the swapped argument order, `(item, gridEX)`, has to become `GetComponentName(item, this.gridEX)` with that order kept. It is probably a separate overload and should not be normalised into the other one.

The real risk is a call I miss. If some other overload still named `a` remains on JNSCK with looser parameter types, such as object, a stale call could still compile and bind to the wrong helper through an implicit conversion. That would fail silently instead of breaking the build. So I need to check which `a` overloads remain on JNSCK after the rename, and search the whole project for `JNSCK.a(` to confirm that every remaining call binds to the overload it meant.

Tests should pin down that behaviour stays the same. Opening the calendar popup or a drop-down list should take capture. Clicking outside should release capture and close the control as cancelled. The refocus timer should take capture only while the control is visible. The date lookups should stay inclusive at both ends of the visible range and of each month. A selection whose start is after its end should still be swapped. The designer tree should show the same node labels as before, and string formats for group-by headers and preview rows should keep their wrapping and alignment.